While the onboarding guide highlights the Battle button, taps on other main-menu elements such as Cards or the daily reward button should reach nothing. The guide text should stay up and the main menu should stay the current screen. The tests need to simulate this faithfully and check it.

The test harness's click simulation looks for an active FocusedRectView with _MouseBlock. When the target is not under that overlay, it decides "inside" by checking whether the tap point falls in the _ClickAbleArea rect on screen. The UI data hold no real positions, though, so that geometric test is unreliable. A tap on Cards or DailyRewardButton could count as inside the highlight and get through. I will instead call the tap inside when the target sits under the guide's _Target, found through the OnboardingGuide that is a parent of the overlay. For any other tap, I move the point just past the area's top-right world corner, converting through Camera.main when one exists, so the pointer events treat it as off the highlight. The blocked rule, !inside || !_PropagateClickOnArea, stays as it is.

The onboarding test should tap Cards and DailyRewardButton while the guide is up and wait a frame. It should then assert that the "Tap Battle…" text is still on screen and that the current screen is still MainMenuScreen, before BattleButton dismisses the guide.